The font metrics holder in IronPdf.Extensions can't be read or reviewed. Its constructor takes a name plus fifteen numbered ints, stores them in fifteen numbered fields, and exposes them through public properties with meaningless names. Each property maps to a slot that has nothing to do with its position in the list. Anyone using these metrics has to trace slot numbers by hand to know whether they are reading an ascent, a cell width or an x-height. Mistakes here go unnoticed. I want every metric named for what it measures, with the stored values and the constructor's argument order left exactly as they are.

Right now `fvdzyl` takes `name` and `metric1` through `metric15` and copies each into a same-named private readonly field. Each public property then returns one of those fields unchanged. The trouble is that the property order doesn't follow the slot order. `lwgvhe` returns `metric2`, `lwgvhf` returns `metric10`, `lwgvhg` returns `metric6`, and so on across the class. The doc comments already warn about this: the names don't follow the argument order, so the mapping has to be checked before anything is reordered. Nothing is computed. The whole problem is that nothing says what each slot means.

The values are ordinary font and cell metrics, in constructor order: size, width, height, em height, line height, internal leading, ascent, descent, cell ascent, cell descent, cell height, cell width, char height, char width and x-height. I'll use those names for the constructor parameters and the backing fields, so positions one to fifteen read as a labelled list. Each property gets the PascalCase form of the field it returns. So `lwgvhe` becomes `Width` because it reads the second slot. `lwgvhr` becomes `Size` because it reads the first, and `lwgvhs` becomes `Ascent` because it reads the seventh. The rest follow the same rule.

I considered reordering the parameters, or the property and field declarations, to match some logical grouping. I'm not doing that. Positional callers depend on the parameter order, and a reorder would quietly swap metrics at every call site without a compile error. The doc comment exists to prevent exactly that. Keeping the order and changing only the names means every property still returns the same slot it did before. Declaration order within the class doesn't affect behaviour, so I'll leave it alone to keep the change purely a rename. One property sits between `CellHeight` and `CellAscent`, and I'm not touching it. It probably exposes `name`, but that needs a look. The `name` field itself keeps its name.

The main risk is a mislabel, where a property ends up named for a slot different from the one it returns. I'll check each rename against the old field it replaces, one at a time, rather than trusting the pattern. The class name `fvdzyl` stays unclear, but renaming it would reach beyond this set of metrics, so I'm leaving it.

The properties are public, so renaming them breaks any caller that uses the old `lwgv*` names. Callers that pass constructor arguments by name, such as `metric3:`, would break too. No other file changes with this, so I still need to search the project for uses of these identifiers before I'm confident it compiles. Code that passes arguments by position needs no change.

A test should pin down the mapping that makes this safe. It should construct the object with fifteen distinct values, say 1 through 15, and assert that `Size` returns 1, `Width` 2, `Height` 3, and so on through `XHeight` returning 15. Values in the style of real metrics could mask a swap between two slots that happen to hold equal numbers, so distinct values are essential. The test should also confirm the name passes through unchanged. That keeps the argument order and the property names locked together for anyone who later edits the class.